The command that moves messages between folders is still written against an older command base and its helpers: creating commands, adding parts, sending, and reading the COPYUID result. The rest of the IMAP client now runs commands through the shared ImapTask helper and the newer command-building and response-parsing calls. The move command should be brought in line with them so it keeps building and keeps working the same way. Callers should see no difference: the same UID COPY or COPY request goes out, and the same destination UIDs come back.

Today MoveCommand derives from ImapCommandBase. It builds its request with CreateCommand, AddCommandPart and AddMailbox, and sends it with Run or RunAsync. It reads the destination UIDs from CopyResult.CopiedUIDs. There are four entry points: sync and async, each by UID and by message number. Each returns an empty list early when there is nothing to copy. Otherwise it sends either "UID COPY" or plain "COPY" with a sequence set and the destination folder. The other command code now goes through ImapTask, which exposes Cmd, SendCommand and SendCommandAsync and forwards them to the Imap instance. This class is out of step with that, and it will break as the older helpers go away.

The simplest path is to change the base class to ImapTask and use its protected methods. I could instead call the Imap instance directly, or keep a thin copy of the old base. Either would keep a second way of running commands alive, and moving off that is the point. On the builder side, an empty AddCommandPart call becomes AddSpace, and AddCommandPart(sequenceSet.Build()) becomes Add(sequenceSet.ToImapString()). AddMailbox becomes AddFolder, and the COPYUID parsing moves to CopyUidParser and its DestinationUids. The wire format must stay exactly "UID COPY", space, sequence set, space, folder. For message numbers it stays "COPY" with the same layout.

There is one behavioural detail to watch. ImapTask.SendCommand forwards to ExecuteCommand, while SendCommandAsync forwards to ExecuteOkAsync. The names suggest the async path insists on an OK reply and the sync one might not. I need to check how ExecuteCommand handles a NO or BAD reply. Otherwise a failed COPY might raise an error in one path and not the other. The empty-list early returns stay as they are, so no command goes out for an empty list. CopyUidParser has to return an empty list, not throw, when the server sends no COPYUID response code. Servers without UIDPLUS do that, and the old CopyResult probably handled it. The class sends only COPY, so the expunge that completes a move probably happens in the caller. That part is untouched.

Elsewhere, the callers that construct MoveCommand pass the Imap instance. ImapTask's constructor takes the same argument, so they should not need changes, but I'll confirm. If other command classes still use ImapCommandBase, they need the same treatment before that base can go. Any leftover using directives for the old parser namespaces should be dropped.

Tests should pin down the exact command text for UID COPY and COPY, both with a single id and with a range that compresses into a sequence set. They should check that a COPYUID reply gives the destination UIDs in order, and that a reply without COPYUID gives an empty list. Empty input must return an empty list with no traffic to the server. Sync and async should return the same results.